In RecurringList, the new-row code reaches the GUID generator through a file-level alias, PGuid, that exists only in this file. It hides which type is actually called and differs from how the rest of the code names things. This is part of a wider naming and readability cleanup. Behaviour must stay exactly the same.

Right now RecurringList declares a using alias, PGuid, pointing at CALSANOR.PocketGuid.PocketGuid. When a row is added, the current DataRowView's "id" column gets PGuid.NewGuid(). The alias exists because the namespace and the class are both called PocketGuid, so a bare PocketGuid.NewGuid() could resolve ambiguously. The file already imports CALSANOR.PocketGuid, and inside CALSANOR.PocketBalance the name PocketGuid.PocketGuid should resolve to that same class. That way the call names the real type with no alias to look up.

I'm writing PocketGuid.PocketGuid.NewGuid() rather than the fully qualified CALSANOR.PocketGuid.PocketGuid, because it stays short. Once the alias is gone nothing else in the file should still reference PGuid, and a build will confirm that. Behaviour doesn't change. A quick check: add a recurring entry and confirm the id is still filled in before DetailForm opens.